The storm drain view checks entered numbers against the 16-bit range (-32768 to 32767) with limits hard-coded inline. These bounds should come from the app's shared constants, so the limit is defined in one place and stays consistent with other screens.

Right now the entry handler in the storm drain view converts the text with Convert.ToInt32. It then compares the result against local literals, 32767 and -32768. The comment next to them explains what happens to an out-of-range value: its last character is dropped, so 32768 becomes 3276. The numbers themselves are correct. The problem is that they are magic values in a view, and any other screen with the same 16-bit check probably carries its own copy.

I plan to read MaxValue and MinValue from AppConstant.Max16Value and AppConstant.Min16Value and import FieldSeekerMAUI.Constants. I still need to confirm that those members exist and hold exactly 32767 and -32768 as int. If they don't, the comparisons would change meaning.

Behaviour should stay identical. The comment and the trimming logic stay as they are. A test should pin the edges: 32767 and -32768 are accepted, and 32768 is trimmed to 3276.